On the parameters panel, the box that shows the maximum DGP value and the label that shows the time limit do not always match the row that is ticked in their grids. Adding a DGP colour row or a time value, clicking a different time row, or resetting the parameters can leave the wrong value in the box. For example, it can show the row that was just unticked, or the row that happens to be current. The displayed limit should always be the value of the ticked row, because the user reads and trusts it as the active limit.

Both `_dgpLimitDataGridView_CellValueChanged` and `_timeLimitDataGridView_CellValueChanged` react to a change in the checkbox column. They then copy `Cells[1]` of `CurrentRow` into `_maxDgpValueTextBox` or `_timeLimitValue`. That has two problems. First, the row whose checkbox changed is given by `e.RowIndex`, and it need not be the current row. This is especially true when the code ticks or unticks rows itself, or when the grid is rebuilt on add or reset. Second, the handlers fire when a box is unticked as well as ticked. When a click moves the tick from one row to another, the order of the two events decides which value remains. So the displayed value can belong to an unticked row.

I will read the row from `e.RowIndex` and act only when that row's checkbox value is true. Then the text always follows the row that became ticked, and unticking a row never overwrites it. I am keeping the existing null check on `Cells[1]` for rows that are still being filled. The `(bool)` cast assumes the checkbox cell already holds a bool when the event fires. I still need to check how the rows are built on add, reset and load, to make sure the checkbox is never left null at that moment.

Tests should cover each path. After a DGP colour row is added, the box should still show 0.45 from the ticked row. After a 7 % time row is added, the label should still read 5 %. After clicking the 10 % row, it should read 10 %. After a reset, the two fields should show 0.45 and 5 %.